The launcher's single-instance guard needs to hold across separate processes. A second copy started as its own process should show "There is already one instance of TalvoLia running." and then exit. Today the test that covers this fakes the first instance by taking the named mutex inside the test process, so it would pass even if two real launcher processes both started. The test should prove refusal against a real first instance. Separately, the quit test's check that the web server has stopped relies on a fixed short pause, which makes it flaky. It should wait until the server is actually gone.

In the test harness, each launcher runs on the shared UI thread inside the test process. Before a run, the harness closes the static `_SingleInstanceMutex` of `frmMain` so that every launcher starts as a fresh process would. `SecondInstanceIsRefused` takes a `Mutex(true, "TalvoLiaSingleInstance")` on that same thread, expects the refusal message, and checks that no "started" mark is written. The whole exchange happens in one process, so it never shows that a second process is refused. A mutex held only in-process probably does not reach another Mono process.

The launcher now also keeps a single-instance lock file. It is held in a private static `_SingleInstanceLock` on `Helper`. Because the tests run many launchers in one process, that lock has to be dropped between runs just like the mutex. Otherwise the next launcher in the same test process would refuse itself. I will add a small `ReleaseLock` that reaches the field by reflection, disposes it if it is set, and nulls it. I will call it in the harness right after closing the mutex.

For the refusal test, I will drop the faked mutex and start a genuine first instance. It runs under mono from the built `Launcher.Win.exe` with `-b -u http://127.0.0.1:9/`. Before spawning it, I call `ReleaseLock` so the test process itself is not holding the lock from an earlier test. I also recreate the Marks directory so that a stale "opened" mark cannot satisfy the wait. I wait for the first instance to write "opened". Then the in-process `Run` must answer "OK" to the refusal message and finish. The child process is killed in a `finally` block, so a failing assertion cannot leave it holding the lock for later tests. The old check that no "started" mark appears goes away. That mark's state now depends on the child process, so it no longer tells me anything about the refused run.

In the quit test, `Thread.Sleep(500)` followed by `Assert.Throws<WebException>` is racy. I will replace it with `WaitFor`, polling `Get` on the opened address until it throws `WebException`, under the description "the web server to stop". The test should pin down the refusal message with a real first process, and it should confirm the server eventually refuses connections after quitting.